The null-guarded coroutine stop helper on SimpleState has a meaningless name, StopCoroutine1, so readers of subclasses like Award cannot tell what it does. It should be renamed to describe its behaviour, and the redundant `base.` qualifiers on transform in the scale animation should be dropped. Behaviour must stay unchanged.

SimpleState has a protected helper that takes a Coroutine and acts only when it is not null. The name StopCoroutine1 says nothing about that guard and looks like an accidental overload of Unity's StopCoroutine. I'm renaming it to StopCoroutineIfRunning so call sites read clearly. A wrapper around StopCoroutine, or an extension method, would add indirection with no gain; a plain rename is enough. Every caller has to change too: Award calls it for 状态Coroutine and 动画Coroutine before it starts OnEnterState. Other SimpleState subclasses probably call it as well, so I'll search the whole project before renaming.

In the scale coroutine, `base.transform` and `transform` resolve to the same inherited property because SimpleState does not redeclare transform. Dropping the `base.` is cosmetic. The interpolation over 动画曲线 and the final reset to 原始大小 stay as they are. There is nothing new to test. A compile check, plus confirming that Award still stops both coroutines before a restart, covers it.